The help loader in HelpEngine uses local variables with unclear names such as hftg, d1 and d2. They make it hard to follow how the console window is sized: which list holds the index entries, and which values are the widest and tallest topic text. I want these locals renamed so they say what they hold. Anyone changing the help layout should be able to read Load() without tracing every expression. Runtime behaviour, the help text produced and the window dimensions must stay exactly the same.

Load() walks LocaleData.LocaleData.Locale and keeps the entries for the current locale. For each key starting with "H|" it collects the part after the prefix. It also collects an empty string for entries whose value is empty, which later become blank lines. That list is called hftg, which says nothing about its contents. It is the list of index names, so indexNames is the honest name. Later, d1 is the longest line across all Topics values and d2 is the largest line count of any topic. I am naming them topicWidth and topicHeight, because they feed the window width via PABCSystem.PABCSystem.Max(width, topicWidth) and the window height via Math.Max(height, topicHeight).

This is a pure rename. Every expression keeps its form: the + 5 on keyMax, the "+ 1" on the newline counts, the "%EnterName" adjustment, and the buffer sizes copied from the window sizes. I am leaving width, height and w alone. They are already readable, and renaming them would widen the edit for no gain.

Each variable is local to Load(), so no other code depends on these names. The main risk is a missed occurrence, and the compiler would catch that. A test is hardly needed. If I add one, it should check that HelpText and the computed WindowWidth and WindowHeight are unchanged for a sample locale.